Every model class in the CyreRa namespace overrides FirmwareCode with a literal wrapped in an explicit (byte) cast, for example (byte)97 or (byte)237. The cast adds nothing, the tooling flags it as redundant, and it makes the model table harder to scan when adding or checking a device's code. Please clean these overrides up so each one returns a plain literal. The byte value each model reports must stay exactly as it is, because firmware codes are how one model is told apart from another.

Each concrete model here is a small class overriding properties such as Name, FirmwareCode, MaxAgenda and VerifyRequired. FirmwareCode is declared as Byte, and every override returns an int literal cast to byte. The values range from 34 up to 255, the Unknown model's code. There is nothing dynamic in any of these getters. Each is a fixed constant.

The cast exists only because the literal looks like an int, but C# already converts a constant int expression to byte implicitly when the value fits in the byte range. Each literal here falls within 0 to 255, so the compiler accepts the bare number and produces the same constant. The cast is pure noise. It is the kind of thing an analyzer reports as an unnecessary cast, and it pulls the eye away from the number that matters when someone scans for a free code.

I could change the property type to int, or move the codes into a shared enum or constant table. Both would reach into the base class and into callers that probably compare or send FirmwareCode as a byte, which makes the change much bigger than the problem. The task is cosmetic, so I keep the declared type and the override structure and only drop the cast, one getter at a time. Since the request covers every model class, I apply the same cleanup to any FirmwareCode or similar byte override in the other files of the namespace too. That is probably where the other changed files come in.

The edge case to watch is range. With the cast gone, a literal above 255 would become a compile error and could not be silently narrowed. But a constant cast such as (byte)300 is already rejected outside an unchecked context, so nothing changes there in practice. The largest value in this set is 255 for Unknown, and it still fits. The highest codes, 235 to 239 for the ControleRemoto family and 255, are the ones I check carefully. I also make sure I change only the cast and never a digit. A mistyped code would make a device be recognised as a different model, and the summary comment says codes must be unique across all models.

Nothing else has to change for behaviour. The compiled constant is the same, the property signature is the same, and the other overrides in each class, such as MaxAgenda, VerifyRequired, IsWEB, IsQuectel and the addresses, stay as they are. I still need to look for any other place in the project that builds firmware codes with the same cast pattern, like a lookup that maps a received code to a model, so the style is consistent. I leave the logic there alone.

A test should pin down the contract the cleanup must not break. It should enumerate the model types, instantiate each, and assert that FirmwareCode matches the expected value. For example, 97 and 98 for the first two MC1T entries, 237 for Smart Gate Slim, 129 to 131 for the Controle de Acesso variants, and 255 for Unknown. It should also assert that no two models share a code. That check guards against a slip while editing and also against future additions that reuse a number.